When a light is far from every obstacle, its shadow mesh resolution goes to zero or below, which breaks the mesh it builds. The eco-mode check also turns eco on twice when StartWihEco is set. Resolution should never fall below 0.5, and eco mode should start only once.

Today two coroutines set meshResolution from the nearest obstacle distance. One uses 4 - closestD * .5f and the other 5 - closestD * .5f. The first caps the result at MaxShadowRes from above but has no lower limit, and the second has no limit at all. So a light roughly ten units or more from the nearest cube ends up with a resolution of zero or a negative value, which is meaningless as a sampling density. Separately, in EcoMode the condition StartWihEco || meshResolution > .5 && !Eco binds && before ||. That lets StartWihEco bypass the !Eco guard, so a second call searches for the tags again and restarts the work.

The fix is to clamp both formulas to a floor of 0.5, using an else-if next to the existing max check, and to wrap the OR in parentheses so !Eco always applies. A floor of 0.5 matches the threshold EcoMode already uses. Tests should check that a far light created with StartWihEco keeps 0.5, and that moving a light out to around z = -20 clamps it to 0.5 instead of going negative.